If the chosen XML folder has no main form file, a second upload must not quietly attach the remaining files to the receipt from the previous upload. The receipt should be cleared and the user told the main form was not uploaded. Nothing currently pins this behaviour down, and it should be covered.

The upload button clearly keeps state between clicks: lblRcpt holds the last receipt number, and uploaded files are stored under the data directory's "files" folder, in a subfolder named after that receipt. The risk is a follow-up upload whose folder has no main form. If the form still carried the old receipt, it could write the other XML files, such as Form24VatNonVat.xml, into the earlier receipt's folder. I am not changing production code here. I am writing a test that fixes the expected outcome, and whether the current code already meets it still needs a look.

The test does a first successful upload with a password and PAN so a receipt exists. It then deletes the stored Form24VatNonVat.xml from that receipt's folder, so any rewrite will show up. It also removes the main form XML from the source folder, matching the name without regard to case. After clicking upload again, it asserts three things: lblRcpt is empty, lblRcptMsg contains ">> Main Form : Not Uploaded", and the stored file has not come back.